The settings code is hard to read and review because the request object's methods have single-letter names. Checking which option was named, telling a read from a write, and pulling the new value as text, a bool or an integer all look alike. Anyone tracing why an option is or isn't answered has to look up what each letter means. I want those operations to have descriptive names at every call site that handles get/set options, across all the providers. Nothing about how any option is matched, read or written should change.

Right now the async settings handler and the synchronous option dispatcher next to it lean on the request object for everything. `H("Name")` tests whether the request names a given option. `a()` tells a read apart from a write. `U()`, `T()` and `J()` pull the supplied value as text, as a bool and as an integer. Each option block follows the same shape: match the name, and on a read return the current value ("True"/"False" for flags, decimal text for integers, buffer text for strings). On a write, store the converted value and return "". The letters carry no meaning, so a reader can only check that, for example, `SetMaxResults` is fed the integer form by remembering what `J` does.

The fix is a straight rename of those five members: `Matches`, `IsQuery`, `GetBool`, `GetValue` and `GetInt`. I rename them at every call site instead of keeping the old letters as forwarding wrappers next to the new names. Two names for one operation would leave the confusion in place, and the letters would keep spreading. I also considered turning the long if-chain into a table of options. That would change the control flow, including the deliberate fall-through for read-only options, and it is a separate job. Here I want zero behavioural change.

The renamed members belong to the request type itself, so its declaration has to change along with every caller. Other providers use the same calls. The B2 code and the session code that handles `ClientCreatedTime`, `CreateLinkAccess` and similar options use `H`/`a`/`U`/`T`/`J` as well, and they get the same treatment. There is a separate configuration-line type with its own letter methods (`l`, `p`, `g`, `e`, `W`) in another dispatcher. It gets readable names too, so the two styles read alike. I still need to check the rest of the project for remaining callers so nothing is left unrenamed.

I have to be careful about scope. `this.owner.requestContext.e()`, `.T()` and `.I()` look just like the request's letters but live on a different object. In particular `requestContext.T()` is not the request's `T()` and must stay untouched. The same goes for `this.owner.oauthFlow.p(...)`. A blind search-and-replace on `.T(` or `.a(` would break these, so I only rename calls made on `this.request` (and on `query`/`request`/`setting` in the other files). The comments above the Account options still mention `a()`. They probably need rewording to the new name so they don't point at something that no longer exists.

I also keep the existing conditions exactly as they are. The three Account options answer only on a read and otherwise fall through to the request paths in Advance. The LogLevel branch in the state machine still goes to `GetSettingAsync` when the name does not match. Odd pairings such as `IncludeDeleted` backed by `isSecure`, or `RenameIfExists` using `IsIncludeDeleted`/`SetIncludeDeleted`, look questionable. But they are outside a rename and stay as they are here.

Since behaviour must not move, tests should pin down the current contract. A read of a bool option returns "True" or "False". A write returns "" and changes the next read. An integer option such as `MaxResults` round-trips as decimal text. A text option such as `DateFormat` round-trips its string. A write to `AccountHomePath` is not answered by this dispatcher and falls through. A request that does not name LogLevel still takes the `GetSettingAsync` path. If these pass both before and after, the rename has not changed any behaviour.